The ship-handling code uses names that are easy to misread. Two different values are called `shipSink` and `ShipSink`, differing only by the case of one letter, and both appear in the same sinking check. The top boat speed is named in constant style even though it is read like the other per-ship fields next to it. The emblem loop calls its rows `tok`, which tells the reader nothing. Please rename these so each name says what the value is and nothing looks alike by accident. Sailing, steering, running aground, the speed bar and sinking must behave exactly as they do now.

The ship code drives speed from `boatSpeed` against a top-speed value called `BoatMax`. Forward throttle moves toward it at 0.35 of its value per second. Reverse moves toward a quarter of it backwards. Coasting decays at 0.05, and with no one at the wheel the decay is 0.4. The same ratio `Abs(boatSpeed) / BoatMax` feeds turning way, heel, cloth animation, the wake threshold, the grounding jolt, the HUD speed bar and the camera's FOV boost in another file. When the boat sinks, it is hidden once `p.y` drops below `WaterLevel - shipSink - ShipSink`.

That sinking check is where the naming really hurts. `shipSink` is how deep the hull normally sits in the water. `ShipSink` is how far past that the boat has to fall before it counts as gone. The two names differ by one capital letter, so a reader could easily think the expression subtracts the same thing twice, or "fix" one into the other. I'll call the second one `SinkDepth`. That says what it measures and no longer looks like a copy of `shipSink`.

For the top speed, `BoatMax` is written in constant style, yet it sits beside instance values like `shipTurn` and `shipSink` and is probably tied to the current vessel. I'll rename it to `boatMax` so it reads like those fields. I still need to check where it is declared and how it is set, so the declaration changes along with every use. One alternative is to keep `BoatMax` and rename only the sink constant. But the casing would then still mislead about what kind of value it is, and the camera code in the other file also reads `BoatMax`. So the rename has to be complete, or the build breaks.

The emblem drawing loop gets `ShipEmblems[emblem]` as an array of strings and indexes it as `[r][c]` over a 7×7 grid. Calling that array `tok` suggests tokens, which is wrong. Calling it `rows` matches how it is indexed. Nothing else in the loop changes: the 0.09 cell factor, the `'#'` test and the strip mapping all stay the same.

The edge cases are all about keeping behaviour identical. Every occurrence must be renamed, including the ones inside the grounding branch (the 0.3 threshold before splash and creak) and the wake timer check. A missed one will either fail to compile or, worse, bind to some other member with a similar name. I'll check that no other member is already called `boatMax` or `SinkDepth`, so that no existing member ends up referred to by mistake. The other renames going in alongside this, such as `ExpOut` to `ExpMult`, `surf` to `swimTop` and `SwimWaveH` to `surfaceY`, are in other code paths and don't interact with these.

For testing, the rename should change nothing a player can see, so the checks are about sameness. The project must compile with no leftover `BoatMax` or `ShipSink` references. With a fixed `boatMax`, full throttle for a set time should give the same `boatSpeed` as before, and the HUD bar fraction should match. A sinking boat should still deactivate at the same height below the waterline. A test that draws an emblem and compares the marked cells would confirm the `rows` rename didn't touch the geometry.